The row-state enum in DataLayer only knows Insert, Update, Delete and Ignore, but the BusinessLayer tables refer to row actions by many other names (Add, Modified, Remove, ReadOnly and so on). Those names should resolve to the matching existing actions so that the BusinessLayer code compiles and behaves consistently.

Today the enum in DataLayer has exactly four members: Insert = 0, Update = 1, Delete = 2, Ignore = 3. The BusinessLayer tables probably use a wide spread of names for the same four ideas, such as Add, ADD, Create, Modified, UpSert, Remove, Drop, NoChange, FromMsiDb, ReadOnly and lowercase forms like update and delete. None of these exist, so any reference to them fails. I am adding them as aliases assigned to the existing members rather than renaming call sites across BusinessLayer or adding new numeric values. That keeps the underlying values at 0–3, so anything that switches on or stores the numbers keeps working. A short comment will record which group means add, change, delete, or read-but-not-written.

There are side effects to accept. Aliased members mean ToString on a value may return any of the names sharing it, so code that formats the enum or round-trips it by name needs a look. Enum.Parse with ignoreCase over names that differ only by case, such as Update/UPDATE/update, also needs checking. Detect and VerifyInsert mapping to Insert and Ignore respectively is odd, but I'm following what the tables imply. A test should confirm that each alias equals its intended base value and that the original four values are unchanged.